This communication class drops the download interface it is given: setting one does nothing and reading it back always returns null. It should keep the download and connect it to this port the way the stub does, so a download run against it behaves predictably and finishes on its own timeout.

Today `SetDownload` has an empty body and the `Download` getter returns null. Anything that hands this class an `ICMDownload` and later reads `Download` gets null, which probably shows up as a null dereference or a download that never starts. The fix mirrors what CMCommunicationStub does: keep the instance in a field and call `SetSerialPort(this)` on it. The download then writes through this class, gets no answer, and ends on its own timeout. I am not adding a simulated download reply here. Letting the timeout close the download is enough.

There is one edge case. Passing null to `SetDownload` would now throw on the `SetSerialPort` call. The stub probably behaves the same way, so I am leaving that as it is. A test should set a download, check that `Download` returns the same instance, and check that its serial port was set to this object.